Process runs executed through a compiled solution don't show up as successful runs in the execution summary report. The metrics test only passes because it writes the start and end logs by hand and supplies the execution context itself. A real run's end log carries no execution context, so the metrics side probably can't record the run properly. I want a process executed through a compiled solution to be stored by the metrics manager and reported as a success, so the report reflects what actually ran. I also want a test that exercises that real path rather than a simulation.

The current test builds a `ContextManager`, wires every new process context's `ProcessLogOccurred` into `MetricsManager.ProcessLog`, and then drives the logs itself. It creates a process context with a null argument and an execution context for "process-1". It then calls `Log` with `ProcessStart`, and with `ProcessEnd` plus a getter returning that execution context. The summary report for "process-1" then yields one successful result. That proves the metrics side works when it gets data, but it says nothing about what a compiled process actually sends.

In the compiled solution's execution code, the `finally` block logs `ProcessEnd` with only the process id and full name, and no data getter. On the wiring side, the handler passes `null` whenever `log.HasData` is false. So for a real run the metrics manager sees an end log with no execution context. The metrics logger records a run from the execution context that ends it, so without it the run probably isn't stored as a success. The gap is in the producer, not the consumer.

I'd rather fix it where the log is made. The `finally` block should pass `() => executionContext`. I could instead teach the metrics logger to cope with a missing context, but it would have nothing to decide success from. Patching the test alone would keep hiding the bug. The getter is a closure, so it reads the variable when invoked, not when the log call is made. One thing still needs a look: whether `executionContext` can be unassigned or null when an exception escapes before it is set. The `finally` runs on failure paths too, and the metrics side should tolerate a null result there.

The test should then go through the real path. It builds a `Solution` with one `Process` and compiles it with the resolved `ICompiler` into the temp folder, passing a `SolutionDescriptor` under its key. It loads the assembly and creates the compiled solution through `ICompiledSolutionFactory`, using empty `Settings`, an `ExecutionContextFactory`, and the context manager's plugin and service context factories. It executes the process with the manager's process context factory and asserts `DidSucceed`. It disposes the metrics manager so buffered data is written, runs the summary report filtered by `process.Id`, and expects a single successful result. Since the compiler writes into the temp folder, I'll keep metrics in a "metrics" subfolder under it.

Registration has to match. The test now needs the compiler, type reference factory, compiled solution factory and setting reference extractor from the `Resolver`. So it calls `SolutionDependencyServices.Register()`, which probably covers what the older `CoreServices.Register()` did plus compilation. `SolutionPersistenceTests` should switch to the same registration so both classes set up the resolver the same way.

Building solutions in two test classes raises a concurrency issue. The Domain's id generator isn't safe across threads, and xUnit runs test classes in parallel by default. I'll disable test parallelization for the assembly, with a comment saying why, so ids can't collide between classes. What the test should pin down is that a process run through a compiled solution, with no hand-written logs, is found by its own id in the summary report and marked as a success.